In edit-only mode, loading a settings file whose barcode scanner or printer is turned off leaves the "Disabled" radio buttons unchecked. This is most visible when the file loaded before it had them turned on. The control then shows a stale or ambiguous state, and saving can write back wrong values. After any file load, the barcode scanner and printer options should match the file exactly.

When the control fills itself from a meter configuration, it sets only RadioButtonBarcodeScannerEnabled.Checked from BarCodeRequired and RadioButtonPrinterEnabled.Checked from PrinterEnabled. The matching Disabled buttons are never set explicitly. Setting Enabled to false does not check its partner; it can leave neither button checked. Loading a file with both flags true and then one with both false should show this. The fix is to set RadioButtonBarcodeScannerDisabled and RadioButtonPrinterDisabled to the negation of the same flags, so each pair always has exactly one button checked. I could rely on the radio group's automatic exclusivity instead, but that only works in one direction and depends on the control's containers, so setting both buttons explicitly is clearer.

For the test I'll extend EditOnlyModeTakesFilesOfAnyModel rather than add a new one. Its variant helper will set the model plus BarCodeRequired and PrinterEnabled on the "Meter configuration" element. The PAT-806 file gets "true" and the PAT-800 file gets "false", so loading them in that order covers the transition from enabled to disabled. After loading PAT-800, the test should assert that both Disabled radio buttons are checked, alongside the existing model and upload checks.